Archiving a photo whose title contains a character that file names cannot hold does not produce an archived file named after that title. Such a title should still be archived, with the offending character replaced by an underscore (for example "Lighthouse at Dawn_Dusk"). This applies both to the main window's Add to Archive button and to batch archiving. The tests should cover this, and faking an offline connection should be easy to reuse across test classes.

The unreachable-page test swaps WebRequest.DefaultWebProxy for a proxy on a free local port and restores it in a finally block, all inline. The new checker tests need the same offline setup, so I am moving that into a StandIn.Offline helper that takes an action. This test then becomes a single call, and the System.Net using is no longer needed here. AddToArchiveWritesTheCurrentPhoto currently sets Global.CurrentPhoto before it builds the MainForm. The form's construction loads the config and starts the checker thread, and both probably write to Global's photo state. So I am creating the form first and only then navigating to the photo under test. That way the click archives the photo I chose and not one the form loaded.

With the form open, I also want the test to archive a second photo, the lighthouse page, whose title holds a character that file names cannot take. The archive file should come out as "April 6, 2012 - Lighthouse at Dawn_Dusk". This pins down that the bad character is replaced with an underscore rather than making the write fail or be skipped. The batch-run test's expected name has to change to the same underscored form. The archive code that builds the file name still needs a look so that both paths sanitize the name the same way.